When an enemy's spell timer runs out while a ParliamentBuilding portal is in state 1, the enemy never charges or releases a spell again, even after the portal leaves that state. Spell casting should pause only while the portal is in state 1 and resume afterwards.

The whole spell block sits behind `ZombieSpawningTimer > 0`. Each frame the timer is reduced by dt, and the charge/release branch runs only once it is at or below zero and the portal is not in state 1. If the timer crosses zero while the portal is in state 1, the branch is skipped and the timer stays at or below zero. On the next frame the outer check fails, so the timer is never reduced or checked again. The enemy stays stuck for good, and the current comment hides this by describing it as intended.

I could loosen the outer guard instead. But the code zeroes the timer before charging on purpose, so a non-positive value probably means something to the charging flow, and widening the guard risks firing that flow again. My fix is simpler: in the blocked case I set the timer to dt. The next frame then reduces it back to about zero and checks the portal again, one frame at a time. If frame times vary, the wait may run one frame longer, which is harmless. I will update the comment to match. A test should hold the portal in state 1 past the timer's expiry, then switch the portal's state and check that a spell charges or releases afterwards.